The preview component's Awake switch on typePreview casts the enum to int, and each case label casts too. This is noisy and hides the switch's intent. Matching directly on the TypePreview values is wanted, so the code reads clearly and behaves exactly as before.

In Awake, PreivewSpreadAttack switches on (int) typePreview and labels each case (int) TypePreview.Aircraft, Wingman or Device. Aircraft instantiates previewAircrafts[(int) aircraftKind], and Wingman instantiates previewWingmans[(int) wingmanKind]. Each clone is parented to the transform and its world position is set to Vector3.zero. Device does nothing. The casts gain nothing, because C# switches on enums natively. Dropping them keeps the same matching and lets the compiler check the labels against TypePreview. The other files get the same kind of cleanup at the same time: redundant casts and wrapper constructions go away.

I keep the (int) casts on aircraftKind and wingmanKind, because array indexing needs an integer. Behaviour should not change. A value of typePreview outside the three members still falls through with no case hit, as it does now. A test should confirm that each preview type still instantiates the right prefab, parents it, and zeroes its world position, and that Device still creates nothing.